On the special resident (TokuteiNyusyosya) screen, a user can be partway through entering a detail and then click another row in the service list or the resident list. The half-entered detail is left behind without the required-field and limit checks that the register button applies. Moving between rows should trigger the same checks, show the error, focus the bad field and keep the user on the current row.

Today the only place the detail input is checked is the register action. That action requires inm_HiyoTnk and inm_TeikyoDaysuu. It requires inm_FtnGendoGaku only when the user is not on livelihood protection. It also runs InvoiceDataValidator.CheckOverLimit on days against the three public-expense fields. The grids spr_ServiceList and spr_TNIchiran let the selection change freely, so an incomplete row can be abandoned. I will handle RowValidating on both grids with one handler. It runs the same checks and, on InvalidDataException, shows the message code and focuses ex.GetControl() if it has one. It then sets e.Cancel so the row doesn't change. Cancelling RowValidating is the grid's own way to block a move. Checking later, on save, would let bad rows pile up.

Edge cases: the check must not fire in PageMode.Reference. It must also not fire when the input fields are disabled, meaning no detail is being edited. I use inm_HiyoTnk.Enabled to detect that. The livelihood-protection branch must match the register path exactly, or the two will disagree. Tests should cover these cases: moving rows with a blank required field is blocked and focus lands on that field; a valid entry moves freely; reference mode never blocks; and a protected user with an empty limit amount is allowed through.